The test comments in the screen-management tests open with requirement codes such as "J19.1, J19.3, J19.4, J19.8:". A reader cannot resolve these codes from the code. The comments should describe each scenario in plain words so the tests are readable on their own.

Two test comments in ScreenMgmtBLLTests start with lists of codes, "J19.1, J19.3, J19.4, J19.8:" and "J19.3, J19.5:", and then describe the scenario. The description already says what each test covers: the search finding two terminals, the refused default password, the joint login over gateway and TCP, known terminals loading OFFLINE, and a removed offline terminal staying removed. The prefixes add nothing a reader can use. They also go stale if the requirement numbering ever moves. I only drop the code prefix and capitalise the sentence that follows, leaving the rest of each comment as it is. I'm not rewording the descriptions, because they are accurate and that would widen the edit for no gain.

No other file changes alongside this one. Any remaining "J19." references still need a look. This is a comment-only edit, so no test behaviour changes and no new test is needed.